The test suite repeats the same boilerplate in several places. Every place that auto-answers message boxes with a timer has its own copy, and so does every place that strips a position from a placed return's P_ file. The copies drift apart and clutter the tests. We want one shared way to do each, so tests stay short and consistent.

In ProgramTests the delete test builds a WinForms Timer with a 100 ms interval. On each tick it walks Application.OpenForms, skips the form under test, and sets DialogResult.Yes on whatever else is open, so the confirmation box closes while OnClick is invoked on bDel through reflection. HostModeTests has the same loop with DialogResult.OK around Form1_Shown. Line-stripping of P_<UID>.xml also appears twice, once with Array.FindAll and once with LINQ Where. I'm moving both into the shared App helper class as a method taking the owner form and the result, and a method taking the uid and the text.

The helper has to return the Timer itself so callers keep their try/finally Dispose. Otherwise the timer keeps ticking and answers boxes in later tests. App needs System.Linq for Cast and Where, and HostModeTests can probably drop that import. Behaviour must stay identical, so the existing delete and schema-error tests are the check.